After a restart, the level editor's hourly limit on creating shared levels is lost: the saved time is not read back as it was written, so the count for the hour resets. The limit should survive restarts, and blocked users should see the "MAX 5 shared levels per hour" message.

Today the create flow in the level editor keeps a count in "LevelEditor.Create.AmountWithinTime" together with a saved time, both in player prefs. The existing test opens the editor five times, checks that the count is 5, and then checks that pressing Create shows the error dialogue and keeps the LevelEditor scene active. Because everything stays in memory, the test never makes the saved time go through storage. My guess is that the time is written in a format that is not parsed back to the same value. The code probably then treats the hour as expired, or fails, and the limit no longer applies. I still need to check how the time is written and parsed. I plan to store it in a form that reads back exactly, such as ticks or a round-trip format, rather than patching the comparison logic.

The test needs to simulate a restart. Calling PlayerPrefs.Reload before pressing Create forces the count and time to be read from storage. Checking only that the dialogue is active is not enough, because a generic error would also pass. So I will also assert the exact headline, "MAX 5 shared levels per hour\nPlease try again in 1 hour". ErrorMessageDialogue keeps that text in the private field currentHeadlineLocaId, so the test reads it through reflection instead of exposing it publicly.